When the "other config" settings form is saved, the third part of AutoCheckScaleParam gets overwritten with the value of the auto-check scale set field. The form never displays that third part, so whatever was stored there is lost without notice on every save. Saving should write back the stored third value unchanged, so that opening the form and pressing save does not change calibration settings the user never touched.

In the Load handler, AutoCheckScaleParam is split into four parts. Part 0 drives cbIsAutoCheck, part 1 fills txtAutoCheckScaleSet and part 3 fills txtAutoCheckScaleTolerance. Part 2 is read past and thrown away. On save, the string is rebuilt with the format "{0}-{1},{2}-{3}", and txtAutoCheckScaleSet.Text is passed for both {1} and {2}. So the third slot always becomes a copy of the second. Any config that held a different third value gets changed just by saving the form.

I'll add a private field that keeps conf[2] when the form loads and put it back into {2} on save. I considered adding a visible text box, but this part is meant to stay hidden, so keeping the value as-is is enough. If the parameter is missing, or the load branch never runs, the field stays null. For that case I fall back to txtAutoCheckScaleSet.Text, which is the current behaviour, so older configs still save the same way. The split and the length check guarding conf[3] stay as they are; I should confirm that guard also covers conf[2]. A test should load a value such as "Y-10,20-0.5", save without editing, and expect the identical string back. It should also check that a config without the key still saves with the old fallback.